The scene dump prints the main camera's position by reading Camera.main several times: once for the null check and once for each coordinate. Each read looks the camera up again. The camera should be looked up once and then reused, so the dump stays cheap and consistent.

Right now the dump routine lists enabled renderers and then prints a "camera x y" line. To do that it checks Camera.main against null and then reads Camera.main.transform.position twice more. In Unity, Camera.main is a lookup, not a stored field. So this is three lookups for one line, and in principle the null check and the reads may not hit the same object. I want to fetch it once into a local camera, test that local for null, and print its x and y from it.

Caching the transform position as well would be possible, but the local camera is enough and stays closest to the current form. The output format, the "0.00" formatting and the skip when there is no main camera all stay the same. A test should check that a scene with a main camera still prints the same camera line, and that a scene without one prints no camera line. Other files changing alongside this one probably need a separate look.